When I restore items for a user whose primary mailbox and archive share an SMTP address, items meant for the archive can go to the primary mailbox's folder, or the other way round. This is because the cached folder from the previous item is reused. Each item should land in the folder of the right mailbox, primary or archive.

Right now the folder lookup runs again only when a cached value (parentFolderID, strUserSMTP or parentFolderPath) is empty, or when the SMTP address or destFolder differs from the previous call. A primary mailbox and its archive probably share the same SMTP address. So when one item for the primary is followed by one for the archive, with the same folder path, the check passes. The cached folder ID and content mailbox from the other mailbox then get reused. The cache key is missing the mailbox type.

I want to add one more invalidation condition: compare the cached restoreAPIs.bIsArchive with whether mailboxTag.mailboxType is ARCHIVE. Clearing the cache for every item would also work, but it throws away the reuse for consecutive items, which is the whole reason the cache exists. I also need to confirm that the lookup branch actually sets bIsArchive, or the comparison will never settle. A test should restore primary, then archive, then primary items with identical SMTP and path. It should assert that each item's folder is looked up again and comes from the correct mailbox, and that repeated archive items still reuse the cached lookup.